When the data licence is missing, DWF format creation throws ERR_CLIENT_LIC_NOT_FOUND. The sibling formats (CAD, CGM, DGN, HPGL, U3D) are moving to NOT_LICENSED for the same situation. DWF should report that same code so callers can handle unlicensed formats the same way everywhere.

Today CreateDWF calls ImGearLicense.Init with LicenseFeature.Data, then checks IsDataAvailable. If the licence is absent, it calls ImGearException.ThrowError with ERR_CLIENT_LIC_NOT_FOUND before any native setup runs. The summary comment names that same code. CAD, CGM, DGN, HPGL and U3D are being switched to NOT_LICENSED. If DWF kept the old code, it would be the one format that callers have to special-case. So I swap only the error code in the throw and in the doc comment. The message text, the Init call and the condition all stay exactly as they are.

I am not going to add a separate mapping layer or alias the two codes. A direct swap keeps DWF in step with its siblings. I still need to look for any callers or tests that match on ERR_CLIENT_LIC_NOT_FOUND for DWF, because they would need updating. A test should check that creating the DWF format without the data licence surfaces NOT_LICENSED, and that it does so before any native setup.